The menu tests each carry private copies of helpers that other test classes also define in their own slightly different forms: reading a view's text, capturing what the app prints (speech, opened URLs), and reading stored settings from the save database. They also start the app with a bare launch, so a game loop left by an earlier test in the shared collection can still be running. And the home-button test only resets the tip setting if every assertion passes. The menu tests should use the same helpers as the other suites, start from a clean course list, and always restore shared settings.

Today this class opens every test with AndroidHost.Launch(typeof(MainActivity)). It defines its own Text that casts a found view to TextView. Its Out swaps Console.Out for a StringWriter and splits the result into non-empty lines. Its Setting runs a raw "SELECT * FROM APP_DATA" through DatabaseManager.GetFromOpenDatabaseAsync and blocks on .Result. The options-store tests have near-copies of these under other names: Said, which returns the whole string, StoredSettings, and FromTheCourseList. So each suite keeps drifting its own version of the same idea.

FromTheCourseList exposes a real problem with a bare launch. Launch tears screens down without closing them, so a game loop left by an earlier test in the "App" collection survives. A leftover game can hide clear data or take the place of the next game. The menu tests run in the same collection, so they are exposed to this too. The fix is a shared CourseList in the common App class, pulled in everywhere through a global using static. It launches MainActivity and then calls GameState.DestroyGameLoop under LogicFrameController.lockLogicForMultiThreads. Every test here should start with it.

I could keep the local helpers and only swap the launch call, but that keeps the duplication this work is meant to end. So I drop the local Text and Out and the System.Diagnostics-free leftovers. I also drop the unused Android.Widget and Helpers usings, since Text and the database call now live elsewhere. Setting stays local, because it is specific to this suite's key lookup. Its query goes through the shared Saved<AppData>("APP_DATA") helper, which I expect to return the rows as a list.

The shared print capture probably returns the raw printed text rather than split lines. The options tests already compare against a string that way. That changes the assertions here. The history test now expects exactly "speak: " plus the spoken text and a trailing newline. The privacy link expects the intent line with its newline. The rate test's Assert.Empty still works, because an empty string is an empty sequence of chars. Comparing the whole text is slightly stricter than the old comparison of non-empty lines. Any stray extra line now fails the test, which I want.

The home test turns IsShowTipHighlightToTranslate on, ticks the checkbox so the setting becomes "False" after Home, and resets it to true only at the very end. If any assertion between those points fails, the setting stays false for every later test in the collection. That is cross-test leakage of the same kind as the leftover game. I wrap the body in try/finally so the reset always runs. The intro tests get the same treatment for chkShowTranslations.

Other suites move onto the shared helpers together with this one. In the options tests, Play becomes OpenUnit plus StartGame, and the reflective Field calls become a typed Field<T>. In the intro tests, the local Canvas constant goes. What the tests should pin down is unchanged in substance. Each starts from a course list with no game under way. The printed output matches exactly. A failed assertion never leaves a shared setting changed. I still need to check that no other class in the collection keeps its own Text or Out, which could clash with the statics brought in by the global using.